The header counts read at the start of `loadModel` in `RSDatLoader` have misleading names. `vertice_index`, `vertice_uv_index`, `normal_index`, `uv_index` and `colour_index` suggest indices or UV data. In fact they are counts of ints, and the second one is the number of triangle indices. Anyone reading or extending the loader can easily misread the file layout. The names should say what each value is, and the loader's behaviour must stay exactly the same.

`loadModel` reads five ints from the packet and then drives five loops from them. The first loop steps by 3 to build vertices, and the comment there already says three ints make one vertex. The second steps by 1 and adds each int to `triangles`. The normal loop steps by 3, the UV loop by 2 and the colour loop by 3. So each header value is a count of raw ints in the section that follows, not a position. The second value has nothing to do with UVs; it is how many triangle indices there are. The current names `vertice_index` and `vertice_uv_index` point the reader the wrong way.

I'll rename them to say "int count" for the sections read in groups of three or two, and "triangle_index_count" for the triangle section, since one int there is one index. I considered converting the counts to element counts and looping by 1. That would change how partial groups are handled: with `k < count` and a step of 3, a count that is not a multiple of 3 still reads one full extra group. Renaming keeps the read pattern byte-for-byte identical. While I'm in the triangle loop, I'll drop the temporary `a` and add `p.readInt()` directly; that is the same read in the same order.

These are locals, so nothing outside the method should need to change. A test should load a known packet before and after and check that the vertex, triangle, normal, UV and colour lists match. It is worth including a count that is not a multiple of its step, to confirm the read pattern is unchanged.